The My Cities list misbehaves in two ways. When it refreshes twice in quick succession, the cities from one load can be appended to the collection created by the other load, so the list shows duplicates or mixed entries. Separately, a city is marked as pinned to the start screen whenever a tile exists for any longer city number that begins with its number. Each refresh should show exactly one city list, and the pinned state should match only that city's own tile.

PropertyChange is async void. It assigns a fresh ObservableCollection to MyCities before any await, then loads the cities one after another. At the end it adds results2 through the MyCities property. If a second run starts while the first is still awaiting, the second run replaces MyCities. The first run then finishes and adds its cities into the second run's collection, and the second run adds its own cities to that same collection. I'll capture the new collection in a local at the moment of assignment and add only to that local. A stale run then fills a collection nobody is bound to. That seems better than a cancellation token or a guard flag, which would need more state for the same result.

The tile check uses Contains("city=" + num), so a "city=1012" link counts as a tile for 101. Switching to EndsWith fixes that as long as tile links end with the city number. I should check how tile URIs are built elsewhere, in case a parameter follows the city. Tests should cover overlapping refreshes leaving one list with no duplicates, and 101 vs 1012 giving the correct tiled flag.